There is no test that checks how the star map's post-level debrief moves money into the campaign bank. On a win, the debrief should add the level's reward, a time bonus when the level finishes under its goal time, each completed objective's money, and a share of the ship's bounty when every objective is done. On a loss, it should take off the pilot's recovery cost. These payouts drive the campaign economy, and a silent mistake would unbalance whole runs. The wanted outcome is a test that pins the win and loss amounts, including total revenue.

The debrief starts from EnemySelect's private StartDebrief, which LoadContent normally calls. Building a full EnemySelect just to reach it would pull in the whole screen's content. So I'll make an uninitialized EnemySelect, set only ScreenManager and LastLevelVictory, and invoke StartDebrief by reflection. That is the path the game takes, without the screen's setup. The debrief also reads global state, so the test has to fill it in first: SingleplayerSettings.Instance, a Dialogs instance, Engine.instance as a CryptarkGame with a LoadoutConfirmedTime, and the ScreenManager's LastEnemyOption and CurrentCampaign.

Today MakeGame returns the ScreenManager of a Start that has no graphics device. The debrief probably lays out or measures text, so that is not enough. I'll have MakeGame ask the IGraphicsDeviceManager service to create the device and load the VCR_28 font into ScreenManager.Fonts. Opening a device in every test that makes a game has a cost: two devices at once fail. So I'll turn off test parallelization for the assembly and say why in a comment beside it. Save paths are another shared concern. Campaign and history file names currently resolve against the working directory, so I'll anchor them to AppContext.BaseDirectory. That keeps them in one predictable place wherever the test runner starts.

The numbers need to be easy to check by hand. The level pays 300 with a goal time of 100, and LoadoutConfirmedTime is 50. That should give half the goal time left and a time bonus of half the reward, 150. One objective, NoStations, is complete and pays 40. Because it is the only objective, all objectives are done, which adds a quarter of the 400 bounty, 100. Starting from 500, the bank should reach 1090, and TotalRevenue should be 590, which is everything earned on the level.

The test then runs the loss branch on the same campaign. It should subtract the 100 recovery, leaving 990. Running win then loss in sequence also checks that a second debrief starts from the updated bank rather than a stale value. One assumption needs care. If the time bonus depends on the engine's current time and not only on LoadoutConfirmedTime, the 150 may not hold, so I'll confirm how StartDebrief computes elapsed time before settling the expectation.